Each step in the table-checking module creates or updates one table, but nothing runs all of them together against a database chosen by the caller. Every step reads its connection from the module's shared connection string, and the module is not public, so other assemblies, such as a test project that drives the program's forms, cannot reach it. As a result, a launcher or test that starts on a new, empty database has no single call that gives it every table before the first read. We need one public entry point that does this.

The module holds one public procedure per table, for example AppointmentsServices, CustomersMain, InvoicesMain and EmployeesSchedules. Each one sets the current table name first and then runs its create, drop, scale and conversion calls in a fixed order. All of them work through strPublicConnectionString. The module header says the steps can be called in any order, and only the calls inside a step depend on order. Today nothing in the module ties the steps together. The module is declared with plain `Module`, which makes it Friend, so code outside the assembly cannot call even the public steps.

The need comes from callers that begin on a fresh database. A launcher, or a test harness that opens forms and clicks buttons on them, must get every table in place before any form's Load reads from it. Otherwise the first query fails on a missing table. I plan to add one public CheckAllTables(connectionString). It assigns strPublicConnectionString from its argument and then calls every step in the order the steps are written in the file. Taking the connection string as a parameter means the caller picks the target database directly and does not have to set module state by hand first. I will also change the module to `Public Module` so another assembly can see it. I considered letting each caller list the steps itself, but that would repeat roughly eighty calls in every launcher, and the lists would drift apart whenever a table is added.

Since order between steps is documented as free, running them in file order is fine. There are some near-duplicate names, such as CustomersNotes next to CustomerNotes, PostCardsMain next to PostCards, and InvoicesMainOpen next to OpenInvoicesMain. I include each of these once, exactly as it exists, and do not try to merge them. Any step added later must also be added here. The method overwrites the shared connection string, which probably means later code in the same process keeps using that database, and the launchers should expect this. Whether each step tolerates an empty database still needs a look, though creation is their purpose.

The launchers and the form-driving test assembly also need to change so they call this at start. A test should point CheckAllTables at an empty database and confirm that each expected table then exists. It should also run the method a second time on the same database and check that nothing fails and no data is lost.